The velocity field that ChatBalloon passes to SmoothDamp is called buttonVelocity. That name is misleading, because the balloon is not a button and the field tracks its slide between StartPos and EndPos. The name should describe what it holds so readers don't go looking for a button.

In ChatBalloon the private field buttonVelocity is passed by ref to Vector3.SmoothDamp in both branches of the update. One branch moves the RectTransform toward EndPos and the other toward StartPos. As the existing comment says, both directions share the one velocity, so a reversal starts from the current speed. The field's role is fine; only its name is wrong. It probably came from button-sliding code, since the same name appears in a similar panel class under the AldeTra namespace. I'm renaming it to slideVelocity and not splitting it into per-direction velocities, because sharing it is what carries the speed over on reversal, and the comment documents that intent.

The field is private and not serialized, so no scene or prefab data refers to it. The rename only has to reach the two SmoothDamp calls and the declaration. I'm renaming the identical field in the AldeTra class in the same pass so the two stay consistent. No behaviour changes, so compiling is the main check. A test, if one exists, should still confirm that reversing mid-slide keeps the momentum.